Recipient rules misbehave in several ways. A recipient clause whose value is a group reference such as "{team}" is not expanded into the group's members. A value holding two capture markers on one line, like "<<a>>;<<b>>", is read as one odd capture name instead of two. "All recipients" rules do not keep the recipients they matched for message text and captured matches. Category checks can also fail on scored files that have no captures. Policies built on groups and captures need all of these to work.

Group references are expanded with the pattern \b(\{[^\}]+)\}\b. A word boundary cannot sit before "{" at the start of the value, or after "}" at its end, so a plain "{team}" never matches and the group is never expanded. Even when it does match, group 1 keeps the opening brace, so the name looked up is "{team" rather than "team". I will drop the boundaries and capture only what lies between the braces. The capture-marker expansion uses a greedy "(.*)" between "<<" and ">>", and its own comment admits that two markers on one line become a single name. I will make it lazy and reword the comment, so "<<a>>;<<b>>" expands a and b separately.

In the branch that sets _anyIn = true, the operations handled are Overlap, AnyIn, AllOut and In, but AllIn is missing. An all-recipients clause probably resolves to AllIn, which is likely why its matched recipients never reach CapturedMatches. I will add AllIn to that set. I should check that the rest of that branch suits AllIn's semantics.

The category filter calls fileScore.Captures.Any or ContainsKey directly. A file that scored without any capture probably has a null Captures. I will use null-conditional access with a false fallback rather than assume an empty dictionary.

One policy test should cover all four fixes. It needs a "{team}" group clause with a message using "<<team>>", a file-score rule, and a clause with "<<a>>;<<b>>". It should assert the tags team, scored and named in order, and that the team captured matches hold both recipients. For that, the test's text extraction helper has to be reachable from the other test class.